The pipe tests only cover messages split across separate sends. They never check a single message that is longer than the receiver's read buffer, so the receiver could break such a message apart or corrupt it without any test failing. A test should cover that case.

MessagesAreSplitAtNulAndJoinedAcrossSends sends several short chunks through Receive. It checks that text is split at each NUL and that a message spread over two sends ("VRS:wh" and "ole") is joined again. Each of those sends is short, so every one probably fits in one read on the receiving side. The other path, where one write arrives over more than one read and the receiver has to keep the partial text between reads, is never exercised. The receiver's buffer is 1000 bytes, so any message under that size never reaches it.

I am keeping the existing test and extending it rather than adding a separate one. It is already built to feed several sends and compare the ordered list of messages. I add one more send of a 1500-character string of "L" plus "VRS:" and a NUL. That is longer than the buffer, so it has to arrive in parts. The test then checks that it comes out as one whole message after the earlier three. I rename the test to mention reads as well, and add a comment stating the 1000-byte buffer size so the choice of length is clear.